Several WinForms event handlers in BarList carry names copied from other forms or buttons. frmFilterSuppliers loads through frmSteelType_Load, and other forms and buttons have similar leftovers. This makes the code confusing to navigate. Each handler name should match the form or control it belongs to.

Right now frmFilterSuppliers wires its Load event to a method called frmSteelType_Load. That name is probably left over from copying the steel-type form. It does work, because the handler is attached by delegate in the designer's InitializeComponent and not by name. Still, anyone searching for the supplier filter's load logic lands somewhere misleading. The same pattern shows up elsewhere: frmImportList uses frmDuplicateSaveAs_Load, btnSapakim uses btnChooseWalls_Click, and btnFilterSupplier uses btnSendThisOrder_Click.

I rename each method to Form_Event or Control_Event style and update the matching += line in the designer in the same step, so both sides stay in sync. I'm doing it by hand rather than regenerating the designer, so layout code isn't disturbed. The method bodies stay exactly as they are. What I need to confirm is that no other code refers to the old names. A build will catch any dangling references. A quick check that each form still loads and each button still opens its dialog confirms the wiring is intact.